In the forklift fling minigame controller, two local variables are both called `num`. One holds how many pallets to spawn, the other holds an index into the box drop-location occupancy array. The generic name hides what each value means and makes the code harder to follow. They should have descriptive names, with behaviour left exactly as it is.

The spawn routine rolls `UnityEngine.Random.Range(1, 3)` into `num` and loops that many times calling `SpawnNewPallet()`. With the integer overload the upper bound is exclusive, so this yields one or two pallets. In the drop handler, `num` receives `Array.IndexOf(m_isBoxDropLocationOccupied, targetObjectId)`. When that result is not -1, the slot at that index is reset to 0. The same name is used for a count and for an array index, so a reader has to work out from context which one is meant. I'll rename the first to `palletCount` and the second to `locationIndex`.

This is a rename only. The random range, the -1 check, the slot reset and the loop bounds all stay the same. Both variables are method-local, so no other code refers to them and nothing else needs updating. No new test is needed. The existing behaviour still matters: one or two pallets per spawn, and an occupied drop slot is cleared when its object is handled.